Our COM stream wrapper in IMClient is incorrect for callers that read in chunks or seek around. Every Read starts again at the beginning of the stream, so a Seek has no effect and a chunked read returns the same bytes over and over. Seek also truncates the reported position to 32 bits. A caller that passes a null out-pointer for the byte count or the new position is not handled. The wrapper should behave as an IStream consumer expects.

Today Read calls stream.Seek(0, SeekOrigin.Begin) before every stream.Read. That throws away any position set by Seek, and it makes successive reads repeat the leading bytes, which breaks any consumer that pulls data in pieces. Read and Seek also write straight to pcbRead and plibNewPosition without checking them, but IStream lets both be null. Seek writes the new position with WriteInt32 after casting to Int32. The out parameter is a 64-bit ULARGE_INTEGER, so that is wrong in two ways: large positions get truncated, and the upper half of the caller's value is left unset. My fix is to remove the rewind so that each Read continues from the current position. I keep the cast of dwOrigin to SeekOrigin, because the COM values 0, 1 and 2 map directly onto it. Position reporting changes to WriteInt64, and every write to an out-pointer only happens when the pointer is not IntPtr.Zero.

Anything that relied on the rewind, such as reading the whole content again after an earlier read, now has to seek back first. That probably needs a check where the wrapper is used. Write likely deserves the same null check on pcbWritten. Tests should cover these cases: two consecutive reads return consecutive slices, a read after Seek starts at the seek target, a position above 32 bits comes back intact, and a null pcbRead or plibNewPosition does not fault.